Fetching device attributes goes wrong in two ways. When the device answers with a redirect, the caller's completion callback fires for the first request and then fires again when the redirected request finishes. When reading the attributes fails with something other than a web error, the exception escapes the async response handler. The callback should fire exactly once per lookup, and no failure should escape the handler.

ResponseGetAttribute is the async callback for the attribute request. When the response carries a redirection, it starts a new SunapiWebRequest that has ResponseGetAttribute itself as the callback, then returns. The finally block still runs on that return, so it calls _device.StateChange with Success and then _callback, even though the real answer is still pending. When the redirected response arrives, the callback runs a second time. Separately, the catch only handles WebException. ReadAttribute rethrows any exception it hits, and its own comment says such an exception escapes the handler after the finally callback has run. An unhandled exception on a thread-pool callback is probably fatal to the process.

I'll set a redirected flag just before the early return and guard the finally block's StateChange and _callback with it. That way only the final hop reports, whether it succeeds or fails. Moving the callback out of finally would mean repeating it on each path, and the flag keeps the change small. I'll widen the catch to Exception and update ReadAttribute's comment to match. A test should check that a redirect produces exactly one callback, and that a parse failure inside ReadAttribute is caught and still reports once.